The organization member wrappers refer to party types such as DeleteOrDeactivateOrganizationResult, ExternalPartyReplacedByArgs and UndeleteOrReactivateOrganizationDTO through the short alias "Party". That short name is fragile: as more code lands in the Members namespace and its neighbours, "Party" can stop resolving to the intended types. The file also imports an ESDHConsts alias that it probably no longer needs. These signatures should name the F2 Common party types unambiguously, so the code builds reliably and matches how sibling files refer to the same types.

Today this file declares two aliases at the top, "Party" for PrivaVia.Product.F2.Common.Party and "ESDHConsts" for PrivaVia.Database.ESDHConsts. Three public wrappers use the Party alias in their signatures. DeleteOrDeactivate returns Party.DeleteOrDeactivateOrganizationResult. ExternalPartyReplacedBy takes a Party.ExternalPartyReplacedByArgs. UnDeleteOrReactivate returns Party.UndeleteOrReactivateOrganizationDTO. DeleteOrDeactivate and UnDeleteOrReactivate just forward to EsdhOrganizationHandler. The way "Party" resolves depends on which aliases, types and namespaces are in scope, and that is brittle. I still need to check whether anything else in scope now also answers to "Party".

I want to write these types as Product.F2.Common.Party.X. From inside PrivaVia.Cabinet.Server.Server.Members, "Product" should resolve through the enclosing PrivaVia namespace, so the qualified form points at one place regardless of the alias. It also matches the form sibling files use for OrganizationTypeArgs and OrganizationDTO, which keeps the code base consistent. I am keeping the Party alias itself, because other parts of this file may still use it. I am removing the ESDHConsts alias, which probably has no remaining user here. I need to confirm that before deleting it, or the build breaks.

This is purely a naming change. The signatures keep the same underlying types, defaults and forwarding calls, including maxSubParties defaulting to 1. Callers should not notice anything. The real test is that the solution compiles. I would also run the existing tests around deleting, deactivating, undeleting and replacing organizations, to confirm that the wrappers still bind to the same handler overloads.